The life tests (traps, hunger, tutorials, save and resume, return scroll, death, menu) each carry their own copies of helpers for entering a dungeon without enemies, finding a free step, placing a hidden trap and using a bag item. The dungeon and item tests keep near-identical copies that have started to drift. These should live in one shared place. Several behaviours also go unchecked. A pit trap should drop the hero to the next floor with the hero still drawn on the map. The hero should be able to starve to death. Resuming a save should keep the run's difficulty, not the newly selected one.

Today the life test class defines private helpers: `Enter`, which enters the dungeon and destroys and clears the enemies and the active character list, plus `FreeDirection`, `PlaceTrap` and `Use`. The item tests have their own `RemoveEnemies` and `Use`, the latter built with a list rather than a concatenation but issuing the same taps and the trailing "wait 3". The dungeon tests have an `EnterWithoutEnemies` and a `FreeDirection(hero)` that skips the enemy check. Three copies of the same setup mean any fix has to be made three times, and they already differ slightly.

I am moving these helpers into the shared static access class the tests already import with `using static`, next to `Hero`, `Enemies` and `Map`. The life tests then call `EnterWithoutEnemies()` and the shared `FreeDirection`, `PlaceTrap` and `Use` without local definitions. I keep the name `EnterWithoutEnemies` because the dungeon tests already use it. The shared `FreeDirection` keeps the enemy-occupancy check from the life-test version. That costs nothing where enemies were removed, and it helps the save test, where enemies stay on the floor asleep. Where the life tests read `Get<List<Enemy>>("enemies")` directly, I switch to the `Enemies` property so there is one spelling.

I considered a common base class for the test classes instead. Static helpers in the access class fit better with what is already there: the tests already reach state through `using static GameAccess`, and the item tests' `Enter(dungeon, ids)` can wrap `EnterWithoutEnemies(dungeon)` instead of repeating it.

Then I want the new coverage. In the trap test, after the broken-trap check, I place a hidden trap of id 0 next to the hero and step on it. I expect "落とし穴を踏んだ。" while it plays, then "地下2階" on screen after a wait, and `GetCurrentFloorNum()` equal to 2. I also check that the hero's image is parented under `mapObjectsContainer`. A floor change that rebuilds the map could leave the hero's transform orphaned or hidden, and that check would catch it.

In the hunger test, after bread raises the maximum to 11000, I empty hunger and set `hungryState` to `NoticedThird3` so no further warning gets in the way. I drop HP to 1 and step once. The step should print "勇者は死んでしまった！", and a few seconds later the death screen "死んでしまいました". Without the forced state the step might only show a warning.

For save and resume, after `Host.Start()` I set `GlobalData.selectedDifficultyType` to Hard, which stands in for the selection a fresh launch would leave. After resuming I assert that `DungeonGlobal.difficultyType` is Easy, which is probably what the fixture entered with. That pins down that the saved run's difficulty wins over whatever is selected on the title screen. The remaining state comparisons stay as they are, now reading `Enemies`. Once the other classes point at the shared helpers, I will run all three test classes to confirm nothing relied on the old private versions.